Entrance animations for controls start from just outside the top-left corner on both axes, whatever direction is requested. A horizontal slide-in also drifts vertically, and a vertical one drifts sideways. A control should only move along the chosen axis, entering from off-screen on that axis while keeping its target position on the other.

CreateEntranceAnimation takes the control's final Location and builds initialLocation by negating its size. A 100x40 control always starts at (-100,-40), and the horizontal flag plays no part in that start point. So a control at (10,50) sliding in horizontally travels diagonally from (-100,-40) to (10,50) instead of moving straight across at y=50. The control is also parked at initialLocation before the form shows, so the wrong starting spot can be seen too.

The smallest fix is to keep the negated-size start and then, depending on horizontal, copy the final Y or X back into initialLocation. A separate Point built per branch would also work, but the size negation is already in place. Overwriting one coordinate keeps the "just outside the edge" rule for the animated axis. I will update the comment with the (10,50) example. Whatever builds the animation between initialLocation and finalLocation probably needs no change, but it is worth a quick look. A test should check that a horizontal entrance starts at (-width, final Y) and a vertical one at (final X, -height), and that the control is placed there at once.